Dragging a group of PCB primitives with snapping can crash when the group's bounds cannot be computed. Then the drag should just go ahead without the snap correction, whether at the start of the drag or during a move, instead of throwing.

In the snap provider, the start of a drag calls GetPrimitiveGroupBounds on the selected renderers and stores the result in savedGroupBounds. It then hit-tests and works out startDelta from the group's top-left. Each later move calls the same helper again to get controlPoints and reads controlPoints[0].Location to compute how far the group still has to move. GetPrimitiveGroupBounds can probably return null, perhaps when no renderer yields usable bounds. When it does, both places dereference a null result and throw a NullReferenceException in the middle of the interaction.

The fix is to guard each call at the point of use. The start path already returns false when it bails out, so returning false there means the snap never starts. The move path already returns a nullable result, so returning null means "no snap adjustment". I could make the helper return an empty array instead, but indexing [0] would still fail. Throwing a clearer exception also gives the user nothing they can act on. A test should make the helper yield null and check that the start returns false and a move returns null without throwing. It is also worth looking at whether an empty but non-null array could still reach the [0] index.